When an invoice is paid on one till, the payment syncs to the other tills but the invoice there never changes. The receipt arrives and the cash account moves, yet the sale on the second till still shows nothing paid and keeps its unpaid status. Staff on that till see an invoice as still owing when it has been settled. The wanted outcome: once a receipt against an invoice reaches another till, that till's copy of the invoice shows the payment added to its paid amount, and it is marked Paid when nothing more is owed.

Today `ReceiptSqlStore` updates the cash account balance by `@amount` and then writes the invoice only when the caller passes both `invoiceAmountPaid` and `invoiceStatus`. Those values go into `sales` as given rather than being added to what is there. On the till where the payment is taken, the session works these values out before saving, so the invoice is right. A receipt coming in from another till probably reaches the store without those two values, because the sync side has no reason to work them out. Then the invoice update is skipped and the sale on that till stays untouched.

The fix belongs in the store. When the values are missing but `AssociatedSaleId` is set, I add a branch that updates `sales` in one statement: `amountpaid` goes up by `@amount`, and `invoicestatus` becomes 2 (Paid) when `total` equals the new paid total. Otherwise the status stays as it is. The code could instead have the sync caller read the sale, compute the new values and pass them in. That costs an extra round trip per receipt, and it opens a gap between the read and the write. Letting the database add to its own current value avoids both. The path where the caller supplies the values stays exactly as it is, so the paying till keeps its present behaviour. `@amount` is already bound for the cash account update, so the new statement can reuse it on the same command. Only `@salesid` needs adding.

On edge cases: a receipt with no associated sale still leaves `sales` alone, because both branches require a nonzero `AssociatedSaleId`. A part payment adds to the paid total and leaves the status alone, which matches what the receipt flow does locally. The Paid check compares against the `total` column, so the test sale needs that column filled with the amount actually owed. It probably holds the VAT-inclusive figure. A row where `amountpaid` is null would not add up in SQL, so I still need to check whether new sales always start with a numeric paid amount.

The test file needs a reusable walk-in sale. The existing push test builds one inline, so I pull that into a `NewWalkInSaleAsync` helper. The helper takes a till and an optional session id, sets `VatInclusiveTotal` alongside `TotalAmount` so the stored total is 6, and asserts the save succeeded. The push test then becomes a single call, and the new payment test can attach its sale to a real session.

The new test runs on till A. It gets the current activity session for user 1 at location 1, creates the sale in that session, and saves a `ReceiptDto` for the full 6 against it. Like the session, it passes 6 and status 2, so till A takes the caller-supplied branch. It also calls `App.Initialize` with till B's services. Something on B's side probably resolves through the app container while applying the incoming receipt, and I want to confirm that before relying on it.

The test has to pin down the outcome on the other till, not just that data arrived there. It waits until the receipt's central id has a local id on B, so the receipt has been applied. Then it loads B's copy of the sale through the sale's central id and asserts that `AmountPaid` is 6 and `Status` is 2 together. Checking both catches a payment that is added but never marks the invoice Paid, as well as the current case where neither changes.